The display screen no longer compiles against the current helper signatures. Several members it calls now take extra required arguments or use different parameter names: building a shop offer from an article, rebuilding the card band, and showing an entry in the layout. The screen needs to be brought back in line so the project builds. Its behaviour must not change: purchases still open the same confirmation, the band rebuilds at the same moments and centred on the same card, and the entry still slides only when switching families inside an already open display.

The screen uses these helpers in a handful of places. The purchase handler builds an offer with `UI2ShopOffer.DArticle(article)` and passes it to `UI2ConfirmationDAchat.Demander`. The band is rebuilt with a single index in four places: the handler tied to `TailleDesCartesChangee`, the family-opening path, the refresh path when the count, centre or Recents footprint changes, and the later path that starts from `IndexAOuvrir(null)`. `miseEnPage.MontrerLEntree` is called with the named argument `animer:`. Those call shapes probably no longer match the members they target, and the same kind of mismatch shows up in the shop screen's calls to `PieceQuiCede`, `Poser`, `RaisonDuRepli`, `DemanderLEmplacement`, `DemanderLePalier` and `DeLaPage`.

The fix is to adapt each call site and leave the meaning alone. For `DArticle`, I pass the article followed by three explicit nulls. That is the same shape the shop screen now uses for its try-on offer, so both callers build offers the same way. For `Reconstruire`, I add `false` as the second argument at all four sites. My reading is that `false` keeps the old behaviour, but I still need to check the new signature to confirm what that flag controls. For `MontrerLEntree`, I rename the named argument to `anime:`. This is legal even though a local called `anime` appears in the expression `!d_abord && anime`, because the argument label and the local do not clash in C#. The value stays the same, so a first opening is still carried by the transition.

I could instead give the new parameters default values so that nothing here has to change. I am not doing that. Other callers were changed to spell the values out, and explicit arguments make each site show which mode it wants. That matters for a boolean whose meaning may change again. Keeping the existing `LierEvenement` key is also important. Changing only the lambda's body does not change how the handler is paired, so it is still added only once.

For testing, the first check is that the build compiles. Beyond that, the tests should pin down a few behaviours. A purchase should still open the confirmation and force a refresh when the receipt comes back. Changing card size in the display should rebuild the band around `IndexCentre`, and doing it on the locker should not. Opening a family should centre on `pointDuDepart` and view nothing when the list is empty. A second family switch inside an open display should animate, and the first opening should not.